The shared tree-view and preferences components that the search results panel depends on have changed their public surface. The panel's model is still written against the old member names, so it no longer compiles against them. The type filter also relies on the old meaning of the filter result values, which has shifted, so kind check boxes could keep or drop the wrong nodes. The panel should work against the updated components and behave exactly as before. Sorting, the quotes toggle, incremental result loading, export, best-result navigation and kind filtering must all be unaffected.

Today the results model reaches its settings through `_Preferences.Value`. It reads `SortMode`, `ShowQuotesInsteadOfSymbolNames` and `GoToBestResult` there, and it writes `SortMode` and the quotes flag back before calling `_Preferences.Fetch()`. It manages the tree through `Tree.Items`, `node.Children` and `Tree.SuspendGuiUpdates(false)`. The tree and preferences components now expose these as `_Preferences.Current`, `Tree.Nodes`, `ChildNodes` and `Tree.SuspendRefresh(false)`. The model has to follow them, so the work is mainly a consistent rename with no change in logic.

The less mechanical part is `ApplyTypeFilter`. It currently returns `FilterResult.Create` with `ProgressPhase.Connect` to keep a node and `ProgressPhase.Hide` to remove it, and the choice follows the kind's check box, defaulting to checked when `_KindFilter` is null. Under the updated filter contract, keeping now corresponds to `ProgressPhase.Start` and removing to `ProgressPhase.Connect`. That is probably because the enum's values were reassigned on the tree side. If I only renamed members and left this alone, checked kinds would be treated as removed. That silent behavior flip is worse than a build error. So I am remapping both branches and rewriting the comment so it states the new pairing. I will re-read the `ProgressPhase` definition and the code that consumes `FilterResult` to confirm the mapping, because the names don't explain it on their own.

I considered adding a thin adapter that keeps the old names, a `Value` property or an `Items` alias, to shrink the edit. I'm not doing that. The model is the only consumer here, and an alias would carry two vocabularies forward in the codebase. Renaming at each call site keeps the model honest about the API it actually uses. The comment in `PresentOperation` that mentions the cleared tree collection should also be updated so it doesn't refer to a name that no longer exists.

The call sites to cover are the comparers `CompareQuoteNodes` and `CompareTopLevelNodes`, the `ShowQuotes` property and the name computation that checks the same flag, and `PresentOperation`, which clears the tree. The incremental result handler also needs it: it adds nodes under a grouping parent or at top level, sorts the top level, decides on the fallback text and collects the nodes for navigation. The grouping-node factories in `IncrementalNodeAddingContext` add document, symbol and dummy-symbol nodes to the tree. `CycleSortMode` re-sorts the top level and each node's direct children inside a suspended refresh, and the export path collects highlightable descendants. Every one of these must use the new names, or the build will catch it. Other files that touch the same components probably need the same treatment, and I'll check them.

There are edge cases to keep. When `_KindFilter` is null the node is still kept. `CycleSortMode` must still compare against the stored sort mode before writing the new one, so that clicking the active column flips `_InvertSortOrder`. `ShowQuotes` must still walk every top-level node and call `UpdateTextRecursively`, because names are computed at construction. The suspended-refresh scope should keep wrapping the whole batch, so one large result set triggers a single view refresh.

A test should pin down the filter mapping. With a kind's box checked, or with no filter, the node stays visible. With the box unchecked, it is removed. Beyond that, tests should cover that toggling `ShowQuotes` persists the preference and renames existing nodes. Cycling the same sort column twice should invert the order, and switching columns should reset it to ascending. Final results with a single match and `OpenSingleReferenceOnFinish` should still navigate to it, and an empty result should produce the "no results." fallback text.